The helper's build identity is handled under mismatched names. The resident helper deconstructs it as a "tag" and a "fingerprint", and other callers reach it through positional tuple items. Use consistent version/commit naming everywhere, so the values passed into service metadata and the updater are obviously the helper version and build commit.

Today the resident helper deconstructs HelperBuildMetadata.Read() into buildTag and buildFingerprint. It passes both into ServiceMetadata and passes buildTag to the updater next to the update state store and the Updates directory. The tuple's elements are probably being given names. ProductionCommands is moving from Item1/Item2 to .Version and .Commit, and there the first value is reported as helperVersion and the second is compared against expectedCommit. So the first element is a version and the second is a commit hash. "Tag" and "fingerprint" hide that, and the updater's argument reads as if it might be something other than the running version.

I only rename the local variables to buildVersion and buildCommit. Positional deconstruction keeps working whatever the element names are, so the values and their order into ServiceMetadata and the updater stay as they are. I still need to check that nothing else uses Item1/Item2 on this result. This is a pure rename, so a test needs only pin that the reported version and commit still match the build metadata.